The map rules tests do not check how the tutorial gates map and POI taps. Coverage is needed so that each tutorial step decides whether a tap on the map or on a particular POI goes through, and no info box ever appears during the tutorial. The cache test should also confirm that a freshly built layered cache already holds what an earlier cache stored on the device.

MapRulesTests currently has a single cache test. It fills a FixedSizeMemoryCache of capacity 2, then checks that a LayeredCache drops "t1" while still returning the lists for "t2" and "t3". Nothing checks that TutorialManager's CanClickOnMap, CanClickOnPOI and CanShowInfo follow the current step. I'll add a test that starts TutorialWorld, enters the tutorial, and goes through a few steps: Step1_1 allows nothing, Step4_1 allows only the map, Step5_1 allows only the "poi-cafe" tap, and Step8_1 allows only the map again. "poi-bank" must stay blocked throughout, and CanShowInfo must stay false. CurrentStep has no public way to set it directly, so I'll set it through reflection rather than replaying every step. Comparing one array per step keeps the table compact and shows every result together when an assertion fails.

For the cache, I'll rename the test so it also covers a new start. A new LayeredCache built with (1, 2) should still return [3] for "t3", which proves the device layer keeps entries beyond the life of a single instance. The other existing assertions stay as they are.